The grille pattern tests can only load a pattern into a plain rectangular pane described by width and height. The pattern's question list is also fixed to the rectangle set. This leaves no way to test patterns that need other pane shapes or answers to their own questions, such as the half-round sunburst patterns with their spokes and hubs. I want these tests to be able to load any pattern into a pane of any shape and supply that pattern's extra questions and answers. Then sunburst layouts can be checked the same way rectangle layouts already are.

Today LoadPattern takes an id, a width and a height. It builds a rectangular Glass whose daylight-opening segments are four line segments, puts it in a bare Window, and hooks the pattern, engine and app together. It adds a fixed set of questions: the numeric counts, Standard, the Custom Specify type and direction, and five Vertical/Horizontal Specify slots. A sunburst test needs a half-circle pane made of a sill line and a radius segment. It also needs answers to questions like Number of Spokes or Hub Type, which are probably looked up by name during Initialize or layout. Neither can be passed in now.

I'll split the helper. The width/height overload keeps building the rectangle pane and then hands off to a new overload. That overload takes a ready-made Glass plus a ParamArray of strings written "name=answer|other answers". Each string becomes a PickList question: the name comes before the "=", and the answers come from splitting the rest on "|". I considered a dictionary or a dedicated question-spec type, but the string form keeps call sites short. NewQuestion already takes its answers as a trailing list, so the split result fits straight in. The existing rectangle tests call the old overload unchanged.

Non-rectangular patterns probably reach further into the window than the rectangle ones do. So the window should get its Width and Height from the pane and a fresh DimensionList, and its LibraryObject should be set alongside DataAccess. Otherwise those are likely to be Nothing when the pattern asks. The Custom Specify Type pick list also gains "Outside to Outside" and "Hub(s) Width" as answers after Daylight Opening. Sunburst code may refer to them, and the first answer stays the same for existing tests. A question answered with a single space, such as "Grille Config String= ", must survive the split. That works because splitting on "=" keeps the space as the answer.

A sunburst test should then pin down behavior on a half-round pane of a given radius. It should check that the factory returns the GP1311 type and produces one bar per spoke. Each spoke's outer end should sit on the arc, and the spokes should sit at evenly spaced angles over the half turn. It should try at least two radius and spoke-count combinations.